The game UI controller fails to set up the first tool bar when one of its tools has a completion check but no collision trigger tool, such as an eraser. Setup reaches for the trigger tool's image and name before confirming that component exists, so a bar like that cannot be built. Any tool with a completion check should register normally: it should appear in the UI's tool list, in the view's tool dictionary in bar order, and in the view's set of tools to check. This matters because eraser-style tools are ordinary tools in a level.

In `BaseGameUIController`, the loop over the first bar handles each tool that has a `cToolComplete`. It adds that tool to `ToolBookDic` and `ToolUseCountDic`. It then decides whether to add a book icon by checking `cTool.GetComponent<Image>()`, yet it takes the sprite from `cToolComplete`. The existing comment admits that `cTool` has not been null-checked at that point. When `clickTool` is set, the click handler name is also built from `cTool.name`. A tool with a `UIToolCompleteCheck` and an `EarserTool` but no collision trigger probably leaves `cTool` null, so setup throws before the tool is added to `checkTools` and before the rest of the bar is processed.

I'll base both spots on what is certainly present. The image check will read from `cToolComplete`, which matches where the sprite already comes from. The handler name will come from the `tool` being iterated, which is probably the same object, so names for existing tools stay the same. I could skip the icon whenever `cTool` is null, but that would drop book icons for valid tools and would leave the mismatch between the checked component and the component read. The `_pCount` prefix in handler names depends on tool order, so the new tool goes at the end of the bar. That keeps the existing `OnTool…Click` names the same. I still need to check whether `EarserTool` sets `clickTool`.

For the test, I'll give the `Level1Frame` helper an optional `eraser` flag that defaults to off, so the other frame tests keep the five-tool setup. When the flag is on, an `EraserTool` with `Image`, `UGUIDrag`, `UIToolCompleteCheck` and `EarserTool` goes on `firstBar`. The bar test will then assert that `ui.tools` has six entries, that `allToolsDic` keys end with "EraserTool" after the original five in order, and that `checkTools` has six entries. Its existing layout assertions run on the six-tool frame.